Two problems, mostly seen when the app runs on Mono. After "Import Data" from Map Excel, the analyser screen keeps showing the old quantity, so a later Save writes that stale value over the imported one. In Norms Search, typing text that matches no library item leaves the previous item's norms on screen instead of an empty list. The tests should catch both.

The Excel import test in this file only checks the quantity in FilterBoq.dsProj straight after "Import Data". That does not show what the user sees. If the analyser is not refreshed, txtQuantity still holds the old figure, and Save probably pushes the screen's values back into the dataset, which undoes the import. A refresh of the analyser after import seems the right fix, better than having Save skip the screen. So the test has to assert that txtQuantity reads "750", click Save, wait until tsLabelStatus says "Project saved", and only then check that the stored quantity is still 750.0.

For Norms Search, the filter code rebinds lstItems to a new DataView. On Mono, no SelectedIndexChanged fires when that view comes back empty, so dgvNorms keeps the brick norms. Calling the selection handler directly after rebinding covers both the empty and the non-empty case. The test keeps the existing check of 4 rows for "brick" in the same dialog, then types "no such item" and expects 0 rows. This catches the stale grid.